Clean up a few small readability issues in the file-watching helper. The busy-files dictionary is built with a fully qualified type name even though the type is already used unqualified. A GetOrAdd result goes unused. A boolean method returns through a needlessly inverted ternary. Behaviour must stay exactly the same; only clarity changes.

There are three small issues. The busyFiles field declares its type as ConcurrentDictionary but constructs it as System.Collections.Concurrent.ConcurrentDictionary, so the namespace must already be imported. The method that registers a new file stores the return value of busyFiles.GetOrAdd(file, file) in a local called result and never reads it. The write-time check returns time.AddSeconds(5.0) < DateTime.Now ? false : true. That is just the negation of the comparison.

I'll drop the redundant qualifier and the unused local, keeping the GetOrAdd call for its side effect. I'll rewrite the check as time.AddSeconds(5.0) >= DateTime.Now. The exact negation of < is >=, so when the two times are equal the method still returns true. Writing it as > would quietly change that edge case. The catch path stays as it is. No callers need to change. A test, if wanted, should confirm the method still returns true for a file written within the last 5 seconds and false for an older one.